The config accessors in the Sys namespace have misspelled parameter names. GetString takes `defaultVaue` and `fromCllientConfig`, and SetValue takes `toCllientConfig`. The typos make the code harder to read and search, and they would show up awkwardly to any caller that uses named arguments. Please correct the spellings without changing how these methods behave.

GetString looks up a key in either MClientConfig or MUserConfig, depending on a boolean. If the value is null, it inserts the default through ConfigDao into the matching store, adds the default to the in-memory map, and returns the default. Otherwise it returns the trimmed value. SetValue reads the old value the same way. When the old value is missing it falls back to GetString to insert the new value, and otherwise it updates through ConfigDao and the map. The bug is only in the spelling of the parameters. I'm renaming them to defaultValue, fromClientConfig and toClientConfig and updating every use inside both bodies. The logic stays as it is, including the asymmetry where a stored value is trimmed but an inserted default is returned untrimmed. This is a cleanup, not a fix for that.

Positional callers are unaffected. Any caller that passes these arguments by name, such as `fromCllientConfig:`, would stop compiling, so I still need to search the solution for named uses. The same cleanup is happening next to this in the note handling code, where HandleListerner is renamed and the root id "0" is replaced by Note.NOTE_ROOT_ID, so the sweep stays consistent. No new test is strictly needed. A compile plus an existing round-trip of GetString and SetValue on both stores confirms that behavior is unchanged.